Characters cannot fight yet. When an attack animation reaches its hit frame or a skill's effect frame, the character's influence component throws, and so do its calls for special buffs, guts and revival buffs, and shield damage. Any fight that reaches these calls stops. I want these to work. Attacks should strike the foes standing in front of the attacker, deal damage, knock targets back and update the combat record. Skills should apply their effects to the caster. Guts and revival buffs should each fire once. Special buffs should activate when called for. Damage should pass through shields.

Right now every entry point I care about in Influence throws NotImplementedException. These are DoActiveSpecialBuff, DoAllActiveSpecialBuff, ActiveGutsBuff, ActiveRevivalBuff, ProcessShieldBuff, and the animation events _OnEventAttackPoint, _OnEventSkillEffect and __OnEventAttackPoint. The animation events fire from the BSC frame data of the poses, so the first attack swing is enough to stop a fight. The FightingFomula helpers they rely on, CreateHitShape and HitShape.Contains, also throw today, and those need filling in as well.

For the buff calls I work from m_Buffs. DoActiveSpecialBuff goes through the list and activates every SpecialBuff whose Flag matches and that has not expired. It returns whether any was found. DoAllActiveSpecialBuff does the same with no flag filter. Both take a DoBuffTime, but nothing I have tells the buffs apart by time, so I ignore that parameter for now. That probably needs a look later. ActiveGutsBuff and ActiveRevivalBuff find the first GutsBuff or RevivalBuff that is not yet IsActived. They activate it, set IsGutsActived or IsRevivalActived, and return true. If none is left they return false, so each such buff saves the character only once. For ProcessShieldBuff, none of the buff kinds here acts as a shield. I return the damage unchanged so the caller's damage path keeps going instead of throwing.

For the attack point I have a choice. FightingFomula offers CollectTargetByCircle, a radius and angle test, but the hit frame data describes a box. FP1 is a width and FP2 is a length, so I build a HitShape in front of the attacker with CreateHitShape and scale it by CharAttr.BodySize. Its centre sits half the length ahead along forward, and Contains tests flat ground distance along and across that forward. The candidates are the opposing camp group from iCtrlManager plus its DObjects. I skip null, dead and same-camp entries and anything outside the box. Each remaining target goes through __OnEventAttackPoint. If anything was hit, I record the hit count as NormalHit or SkillHit, depending on whether the playing animation maps to a FightSkill.

__OnEventAttackPoint builds the hit itself. The damage percent is IP1, or 100 when IP1 is not positive. When the skill's Power is positive, it scales the percent by Power/100. The attack counts as magic whenever the attacker's normal attack type is not Normal. A critical roll goes through FightingFomula.IsCritical. The InterActiveInfo is a HIT with HIT_BACK along the attacker's forward over FP3 distance, and it shows the damage board. I decide whether the blow kills before calling InterAct: the target must not be dead and its HP must be at most the damage. Afterwards HP has already changed and I can't tell. Then I record the damage, and a kill if there was one. _OnEventSkillEffect simply passes each of the playing skill's m_FEffects to PassiveAddBuff, and does nothing when no skill is playing.

The edge cases are as follows. An attack that hits nothing records nothing. A target exactly on the box edge counts, because Contains uses <=. A zero IP1 falls back to full damage, not zero. Guts and revival must not fire twice.

Tests should cover these. Contains must accept points inside and on the edge and reject points behind or beside the box. Allies and dead targets must never be hit. The hit and kill records must match the targets struck. A second ActiveGutsBuff call must return false once the only guts buff is used. DoActiveSpecialBuff must report false when no unexpired buff with that flag exists.